When the engine sets a .NET object's default property and the setter throws, the failure is silently swallowed. SetDefaultProperty always reports 0, so callers believe the assignment worked. The exception should reach the engine as an error, the way other failing calls already report theirs.

Right now SetDefaultProperty in AppDomainThunksImplementation resolves the object and type from the handles, calls Module1._SetDefaultProperty, and returns 0 no matter what. Its summary even says so. The helper is void and catches every exception with an empty "ignore" block. A setter that throws, or a failed conversion, is therefore invisible to the engine. Other paths in Module1 already hand exceptions back through ReturnException on the inner exception, so I'll use that same mechanism rather than inventing a new error channel.

I plan to have _SetDefaultProperty return int: 0 on success and ReturnException(sdyalog, GetInnerException(e1)) in the catch. The thunk then passes that value straight through, and the doc comment changes to describe it. Using the inner exception matters because reflection invocation probably wraps setter failures in TargetInvocationException. Any other callers of _SetDefaultProperty still need a look, since they currently ignore a void result. A test should make a default-property setter throw and check that the thunk returns a nonzero error number matching that exception. It should also check that a normal assignment still returns 0.